When I drag a selection area up or to the left in the area window, the rectangle comes out wrong: it gets a negative width or height and is then drawn as a tiny 2-pixel box, so the area I pick is lost. Moving the area with the keys redraws it, but anything listening for area changes is not told. A chosen background picture keeps its file locked, earlier pictures are never released, and under Mono the picture may not show at all. Dragging in any direction should give the area between press and release, and key moves should report like mouse moves.

Today the mouse-move handler, while the control has capture, builds the rectangle as mp plus the signed offset to lastPoint. Dragging up or left from the press point gives a negative width or height. The paint handler then raises any size below 2 to 2 and writes that back into the rect field, so the dragged area collapses to a 2-pixel sliver at the press point. I don't want to patch this in the paint handler. The rectangle should be correct before it is stored and reported. So I take the smaller of the two X and the two Y values as the corner, and the absolute differences as the size. That stays correct for drags in all four directions. It also keeps the 2-pixel floor in paint for what it was meant for, a zero-size drag.

The key path is a separate gap. When an arrow key changes the area, the code only calls Refresh, so RectChanged never fires and listeners such as the owning window go stale. I'll call checkStatus and OnRectChanged before Refresh, in the same order the rest of this control uses. I still need to check what checkStatus does to the rect, so that I know key moves now get the same handling as the other paths.

For the picture, the setter loads a Bitmap straight from the path. That keeps the file open for the bitmap's lifetime, and the old bitmap is dropped without being disposed. I'll dispose the old one first. Then I'll open the file in a using block and copy it into a new Bitmap, so the file closes at once. The copy also comes out as a 32-bit image, which Mono's double buffering can draw where a 24-bit one fails. The backslash-to-separator replacement stays. In paint, the pens and brush are created on every repaint and never freed, so I'll wrap each one in using.

A test should press at (300,200), move to (100,50) and release there. It should assert that RectChanged reports a rectangle at (100,50) with size 200 by 150, and that the window's Rect matches after the release. The picture list also loads its thumbnails and should get the same copy-and-close treatment. I'm handling that in its own file.